The routine that stitches a set of polylines into longer chains wherever their endpoints meet is hard to read and review. Its locals have names that say nothing about their role (tempList, pt, allEdge2, tmpList, outPut, outPut2, outPut2List), and the loop flag is misspelled as "fund". Anyone trying to understand or fix the joining logic has to keep a mental map of what each list holds. Please give these locals names that describe what they hold, and keep the comments in step with them. The method must behave exactly as it does now.

The method takes a list of point lists, skips any that are null or have fewer than two points, and wraps each remaining one in a PolylineTmp while collecting its first and last points into a flat list. Those endpoints go through AddVectors, which fills a map of unique points, a flat indices list and globalVectors. An EdgeTmp is then built for each pair of indices and linked to its polyline. After that, each unflagged edge seeds a chain. The code walks forward from EndIndex and then backward from StartIndex, appending or prepending polyline points as it goes, and finally returns the list of point chains.

Nothing here is broken. The problem is that the names hide this structure. "tempList" holds the endpoints, so I'll call it endPoints. "pt" is the list of wrapped polylines, so polylines. "allEdge2" is simply the edges. "tmpList" and "outPut" are one index chain and the collection of index chains, so indexChain and indexChains. "outPut2" and "outPut2List" are the points of the current chain and the list of those, so chainPoints and chainPointLists. The seed edge "atmp" becomes startEdge, and "fund" becomes found in both walk loops. I'm leaving tmpPoints alone because it really is a short-lived alias used just before AddRange or InsertRange.

I considered going further: pulling the two nearly identical walk loops into one helper, or dropping indexChains, which is filled but never returned. Either would change structure, and the second would change what the method allocates. I want this change to be a pure rename that a reviewer can check by reading names alone. Consolidating the loops or removing the unused index output can follow separately, once the names make the intent obvious.

There are two comments in the body, and both need attention. The one about the edge index means that i / 2 lines up with the polyline list. It mentions "pt" by name, so it has to say polylines now, or it will point at something that no longer exists. The other warns that the original list objects are appended and may be reversed in place, which changes the caller's data. It names no renamed identifier, so its text can stay as it is. I'm not touching that in-place Reverse behaviour here. It deserves its own change, and mixing it into a rename would make both harder to review.

Everything is local to the method, and the only thing returned is the renamed chain list, so no callers or other files need to change. The signature and the AddVectors call stay the same, and so does the early return of null for a null or empty input. I do need to check every occurrence, since the forward and backward loops each declare their own found variable. Missing one would fail to compile. Because found is scoped inside each while (true), a compile will catch any leftover use of fund.

A test should pin down that behaviour is unchanged. I'd feed in a few polylines that share endpoints in both orientations, some needing reversal when walked forward and some when walked backward, plus an isolated one and a single-point list that should be skipped. Then I'd assert the exact order of points in each returned chain and the number of chains. I'd also check the null and empty inputs return null. If such a test exists already, it should pass with the same expected values before and after.